The UI layer index 5 is written out as a bare number in several places: ImageContainer's layer field default, its constructor and SetImage defaults, and at least one caller in the origami page view. The value should come from one named shared definition. That makes the meaning clear and keeps the places from drifting apart if the layer ever changes.

ImageContainer keeps a private `layer` field that starts at 5. Its constructor and `SetImage` both default their `layer` parameter to 5. The page-item code in the origami view also passes a literal 5 to `SetImage` for each item. Nothing in these places says that 5 means the UI layer. If the project ever moves UI to another layer index, someone has to find each copy by hand.

I'll replace each literal with a `UI` constant on a `LayerConst` class in `Game.Const` and add the using directive here. A `const int` is a compile-time constant, so it is valid as a default parameter value. A static readonly field or a lookup such as LayerMask.NameToLayer would not be allowed in those default positions. The value stays 5, so behaviour doesn't change. The explicit caller in the origami view changes the same way. Other callers that pass a literal 5 probably still need a search. A test only needs to check that the constant equals 5.